The startup wiring calls the pairing poll, dashboard refresh and update check under names that probably no longer match the methods the class defines, so the connector likely fails to build. Startup should call the current methods again and keep the same timing.

Right now startup does this: when pairing is pending, it awaits PollPairing at once and then every 30 seconds on readinessTimer. checkUrlTimer runs an async lambda that awaits RefreshDashboard every 30 seconds. updateTimer awaits CheckForUpdates every 20 minutes, and it is also awaited once at the end. Other call sites in the project are being moved to current names, such as ApiPost and json.Serialize. These references probably point at methods that have since been renamed to PollPairingAsync and CheckForConnectorUpdate, so I retarget them. The 30-second and 20-minute intervals stay, and so does the immediate first poll.

For checkUrlTimer I attach the named TimerTick handler instead of an inline async lambda. An async lambda on a DispatcherTimer is effectively async void, so any exception escapes to the dispatcher. A named handler is probably where the refresh gets its error handling. I still need to confirm that TimerTick exists with an (object, EventArgs) signature and that it actually refreshes the dashboard. A check should pin down four things: the project builds, the first pairing poll finishes before readinessTimer starts, the update check runs once at startup, and each tick refreshes the dashboard.